After an item is upgraded at the forge, the host never gets to the upgraded item's view. The upgrade button's progress bar doesn't fill from 0 to 1, so the upgrade never finishes. The upgrade flow should run to its end and show the post-upgrade elements, and the front-end test should cover that.

The host keeps a table mapping a type or member name to the values it should be given, such as audio IDs, pipeline indices and the pack panel's percentage string ID. PTTweenFillImage has no entry, so the forge upgrade button's fill tween has no curve. The upgrade probably ends only when that tween's value reaches 1, so without a curve the progress bar never completes and m_postUpgradeElements never activates. The cleanest fix is to give PTTweenFillImage a linear curve, with keys at time 0 value 0 and time 1 value 1 and tangents of 1, written as the same kind of serialized value the other entries use. I'm keying it on the type name alone because the comment notes this is the upgrade button's only fill tween. If another one appears later, this entry would need a narrower key.

The test in FrontEndScreensTests already upgrades an item and checks the upgrade count and the drop in soft currency. I'll extend it to run 30 frames and then assert that Crafting_UpgradesArea's m_postUpgradeElements is active. That pins down that the bar actually fills and the upgraded view appears.